The game-record detail views in several game modules refer to shared protocol types such as CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and GameRecord by their bare names. Now that each game has its own proto namespace, these bare names are ambiguous or unresolved. Each record view should name the exact protocol types it uses so the project builds and every game decodes its own record format.

The Game17New record page builds its history-detail request using the bare names CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body. Its SetData takes a bare GameRecord. Per-game proto namespaces such as CashCoveProto now define their own GameRecord and history-detail body classes, and CashCoveProto reuses SuperDragonProto.RoomUnit. That makes the unqualified names collide, or resolve to whichever namespace happens to be imported. I qualify the request types with SuperDragonProto, which is what the other record pages (Game17, Game18, Game21, Game25) are switching to as their shared request shape.

For SetData I use Dragons5Proto.GameRecord, matching Game17, rather than SuperDragonProto's type. The record layout is game-specific, and this view probably parses Dragons5 fields. I still need to check that whatever deserializes the response and passes recordData to SetData also yields Dragons5Proto.GameRecord, or it won't compile. Behaviour otherwise stays the same, including that TryParse failures still send 0. A test should confirm that the request serializes the same fields, and that a Dragons5 record JSON fills in the unique-id text.